When the native device-discovery layer leaves a slot empty (a null pointer) in the advertise or parameter arrays, GetSearchInf and the parameter read try to marshal it anyway. A null slot should be skipped quietly so the caller gets the slot's previous or initial entry. Reading it should not be treated as a failure.

Right now, for each index I call Marshal.PtrToStructure on pcAdvertiseInf[index], or on pcParaInf[index], inside a try block. The comments already say that if the read fails, the slot keeps what it held before, either the previous entry or the one Init created. A null entry in those pointer arrays is probably a normal "nothing here" case, not a real error. It still goes through PtrToStructure, which on IntPtr.Zero will likely throw, and the catch block then handles it like any other exception.

I'll check for IntPtr.Zero before marshalling in both places. That way a null slot keeps its earlier value on purpose instead of by way of the catch. I'm keeping the try/catch for pointers that are non-null but still fail. I'm not adding a default struct assignment, because the documented contract is to keep the prior value. A test should pass a null pointer at one index and check that the returned entry is unchanged and that the catch path isn't hit.